The SQL proxy client never releases its HTTP responses. After a savepoint call, a JSON execute or a protobuf execute, and inside the request executor's typed execute, each response is simply dropped. Under steady query traffic this can hold connections and buffers longer than needed and starve the pool. Every response should be released once its status and body have been handled.

Each path in SqlProxyClient stores the HttpResponseMessage in a local. It checks the status with EnsureSuccessStatusCodeOrThrow, or in the savepoint path compares against HttpStatusCode.NotFound, then reads the content and returns without disposing. SqlProxyRequestExecutor.ExecuteAsync<T> does the same. An undisposed response can keep its content stream and the underlying connection alive until finalization. Making each of these locals a using declaration scopes the response to the method. That also covers early exits: the thrown status error, and the savepoint's false return on 404. A try/finally would do the same with more noise. Wrapping only the content would leave the message itself undisposed.

The risky case is the protobuf path. It takes the stream from ReadAsStreamAsync and then checks and parses it. Disposing the response also disposes that stream, so I need to confirm the stream is fully consumed before the method returns and not handed out lazily. The savepoint method gets its response from requestExecutor.ExecuteAsync. I should check that this overload does not already dispose it. A test should cover a 404 savepoint, a failing status that throws, and a protobuf reply that still parses correctly now that the response is disposed at method exit.